When a fan is switched to fixed RPM mode from the fan hub dialog, a failure while reading or writing the stored profile is only logged and the device is programmed anyway. The config it sends may be empty, and the temperature input may fall back to a default instead of the stored selection. A failed copy of the fixed-mode settings also does not stop the profile write. Any failure in reading, copying or writing the profile should end the operation and leave the device unchanged. That keeps the hardware and the saved profile in step.

Today the fixed-RPM path calls ChangeRpmFixedModeInProfile. If that returns false, it prints "Write SmartFanMultiCurveConfig file is failed." and carries on. It builds a FanControlConfig through Utilities.HIDDataConverter.To from whatever pSourceFanControlConfig holds, then calls m_fanControlHubManager.Set on the device. The existing comments say so plainly: the config may be empty, and the temperature selection passed on is the default of 64 when the read fails. Inside ChangeRpmFixedModeInProfile the result of pTargetCurrentRegister.Read is ignored. The result of SmartFanControlConfigConverter.Copy is stored in retValue, but nothing stops on a false value and retValue is later set to true. The result of pTargetCurrentRegister.Write is ignored too. So the function can report success after a failed read, copy or write, and even when it reports failure its caller ignores it.

The fix is to act on these results rather than log them and move on. In ChangeRpmFixedModeInProfile I store the Read result in retValue and return early if it is false. I do the same after Copy, before the FanSpeed assignment and the Write, so stale fixed-mode values are never stored. Then I capture and check the Write result. In the caller I add a return after the log line, so HIDDataConverter.To and the device Set are never reached after a failure. I could have the caller fall back to a safe default config instead, but sending a made-up config to hardware is exactly the problem. Doing nothing is the only outcome that keeps device and profile matching. The outdated comments about the empty config and the default of 64 have to go, and the Copy comment must now say that a failed copy stops before the write.

One edge case is partial failure. If Read succeeds but Write fails, the in-memory pOrigineFanCurveConfig is already changed, but it is local, so nothing leaks. The out parameter pNewTemperatureInSelection may be left unset or stale, which matters less now that the caller returns first. The early returns also skip pNewFixedModeConfig, so whatever uses it later probably needs a look. The same idea applies to the temperature-input path in the feature code, where the RetrieveSmartFanProfile result now gates the rest of the handler.

A test should mock the profile register to fail Read, then Copy, then Write in turn. In each case it should assert that ChangeRpmFixedModeInProfile returns false and that the hub manager's Set is never called. It should also confirm that on the success path Set still receives the converted config, with the FanSpeed that was requested.